The roul_lt_tw page's Page_Load never closes the data connection held by its ClsDataManage helper. When the data lookup throws, the catch only writes an alert, and the connection stays open. That connection should be released on every exit path, so repeated requests do not exhaust the pool.

Right now Page_Load declares the ClsDataManage inside the try, sets its SqlConn, and calls load(). If anything fails, the catch writes an alert script with the escaped message. Nothing on the error path closes what load() opened. Because dataFun is scoped inside the try, the catch can't reach it anyway. The early return when GameType is missing happens before dataFun exists, so that path has nothing to release.

I'll hoist the declaration above the try, initialise it to null, and call Unload() in a finally, guarded by a null check. That covers success, exceptions, and the early return in one place. Adding a close call in both the catch and the normal path would duplicate it and still miss some exits. A using block probably isn't available, since I can't count on ClsDataManage implementing IDisposable. It still needs a look whether Unload() is safe to call after a partial or failed load(), or when the normal path already closed the connection. A test should confirm that Unload runs once per request after a thrown lookup, and that a missing GameType doesn't touch it.